Ten arena unit kinds never take part in the arena: Panda, Tons16, Anvil, Piano, NavalHeavy, NibblersShit, Satellite and the three bonus cars (CarHp, CarXp, CarAmmo). The events and waves that are meant to drop them get nothing usable. Every one of these kinds should fall, land, block movement and show on the field, and burst when shot. Each car should leave its bonus where it bursts: health, experience, or a weapon plus a rune. The Minefield wave should also drop heavy naval mines. From Wave3 on, including the boss waves, all ten should be possible drops, so the arena gets its full variety.

In this scene setup the arena units come from one table of unit configs, and Waves(mode) says which kinds each wave may drop. The table already covers the smoking car, swords, the Tetris pieces, gun, saucer, the exploding naval mine and the Wave2 set. It has no entry at all for Panda, Tons16, Anvil, Piano, NavalHeavy, NibblersShit, Satellite, CarHp, CarXp or CarAmmo. The MINEFIELD wave offers only NavalExploding. Wave3 to Wave11 offer the same eleven kinds over and over. So when an event or a wave asks for one of the missing kinds, the manager has no config to build it from. Those kinds never show up, and asking for them probably fails.

Most of the missing kinds have no special behaviour. They fall, bump the floor, stand for a while and rise back, or burst when shot. I don't want a controller class for each one. I'll add a Plain helper built on DefaultArenaUnitController with the shared Bump wave config, and each entry only passes a radius and a hit-point value. The remaining numeric argument stays at 20f, the value the Tetris pieces use. The radii and hit points run from 0.6f/100 for NibblersShit up to 1.5f/500 for Satellite and 1.2f/600 for Tons16. These are tuning values, not anything forced by the code.

The three cars should act like the smoking car and also drop loot. SmokingCarArenaUnitController already knows how to be a car, so a Car helper reuses it. It sets isCar, Bump, a one-second disappearing duration sinking to -2, a 1.5f radius, 500 hp, and an actionsOnExplosion array of GameActionWithPosition. CarHp gets a SpawnBonusesAction for BonusType.Hp, and CarXp gets one for BonusType.Xp. CarAmmo gets two actions, SpawnRandomWeaponBonusesAction and SpawnRandomRuneBonusesAction, so one burst leaves a weapon bonus and a rune. I still need to check that those action assets resolve through Make.Asset under the names I give them. I also need to check that SmokingCarArenaUnitController really runs actionsOnExplosion at its own position.

Once the configs exist, the wave table can name the new kinds. MINEFIELD adds NavalHeavy next to NavalExploding. Each of Wave3 to Wave11 appends all ten new kinds to its current list. I'll update the comment above Waves to say that the minefield drops naval mines. Wave0 to Wave2 stay as they are.

There are edge cases. A unit must really count as an obstacle after it lands, or the hero and zombies would walk through it, so the check has to measure collision at each unit's own position. Every car counts toward the destroyed-cars stat, so three car bursts should add three. CarAmmo's random weapon bonus has to map to a real weapon. I should also check that nothing outside this file keys on the smoking car's type and would treat the new cars wrongly. That still needs a look.

The test should start Survival and turn on God mode through the cheat menu, so the hero survives. It then instantiates all ten kinds directly and runs three seconds. It checks that exactly one of each of those ten kinds is alive, that each sits on an obstacle per VELTENOR.Entities.Tools.CheckCollisionWithObstacles, and that the scene dump lists "unit <kind> at" for each. Then it kills them all and runs two frames. The new bonuses must include Hp, Xp, a weapon bonus and a rune in the RuneDoubleDamage to RuneInvisibility range. Stats.CarsDestroyed must equal 3, and no engine exceptions may be logged.